The LandXml import code for GNSS setups, baselines and QC data no longer builds against the domain model we currently ship. It uses member names and shapes that only exist in the other domain variant, and a bare reference to `Conversion` that the compiler cannot resolve cleanly. I want this import code to compile against the current model again, so the rest of the LandXml work isn't blocked. The parts that depend on the other variant must not be deleted. They should stay available so that variant can still be built from the same sources.

The importer builds GNSS objects from LandXml GPS setups. It marks the occupied technical point as a control point through a `Role` property. It fills `GNSSInstrumentSetup` and `GNSSInstrumentSetupEntity` with antenna height, height kind, technical point, `PositionReference`, a start time converted from GPS time, and `Duration` when `DurationSpecified` is true. It also reads DOP values and satellite counts from the first `Feature` whose name matches `LandXmlPDOPPropertyName` or `LandXmlNoOfSatsPropertyName`. From level-1 QC it sets the position kind and frequency. From level-2 QC it sets `Offset` from the sea-level accuracy. Several of these targets do not line up with the current model: the property names, the time members, and the frequency and offset setters.

The fix I want is to keep the variant-specific statements in the source but compile them only when a conditional symbol for the other domain variant is defined. I am not rewriting them against today's model now. Mapping each one properly needs decisions about where start time, duration and offset belong in the current types, and that is a larger piece of work. Deleting the lines would lose logic the other variant still needs. The sibling importers get the same guarding approach, so this file should match them.

Some changes are not variant-specific, and those get a direct fix instead. The technical point's property is `PointRole` in the current model, so both setup builders should assign `PointRole = PointRole.ControlPoint` rather than be guarded away. The `Conversion` call for satellite info should be written fully qualified as `Alrinor.Sprout.Data.LandXml.Conversion`, which is how the other importers will call it as well. Probably another type named `Conversion` is reachable from this namespace and makes the short name ambiguous.

Edge cases need care. When the symbol is absent, the whole DOP builder disappears, so every caller of it must also be guarded or the build still fails. I still need to look for those callers. The satellite-info method keeps its early returns but reduces to nothing, and position kind is still set when `GPSSolnTypeSpecified` is true. The price is a narrower import in the default build. Frequency, start of occupation, duration, position reference and the quality offset stay at their defaults there. That gap should be recorded so it is mapped properly later, not forgotten. The null-`Feature` path in the DOP lookup keeps its current behaviour in the guarded build, because I am not changing that logic now.

Other files need the same treatment so the project as a whole compiles. The V12 importer and the other GNSS importer need `Conversion` qualified. Their role setters, antenna-height setters and time assignments need the same guards. The V12 path should read the lower-case `antennaHeight` and assign `DateTime` instead of `Time` for the fallback case. `CanAddSetupObservation` also needs a guard, because its cast targets `TPSInstrumentMeasurement`.

For tests, the main check is that the project builds both with and without the symbol. In the default build, a setup built from a GPS setup should still carry the converted antenna height, `AntennaHeightKind.VerticalHeight`, the shared technical point, and `DataSource` on the entity variant. The technical point should have `PointRole` set to `ControlPoint`. Baselines should still get their position kind when the solution type is specified.